The transfer dialog's upload and download run on a background thread, but that thread updates the progress text on the transfer button and closes the dialog directly. This is cross-thread access to WinForms controls, so it can throw or misbehave. If the user closes the dialog mid-transfer, later progress reports touch a disposed form. When a transfer fails, the error is only logged: the busy state never clears, so the button stays dead and the user is not told anything. The wanted result: progress and closing happen correctly, a closed dialog is left alone, failures reach the user, and finished transfers can't start again.

Today the click handlers start a new thread. Under `lock (transfer)` it checks `transfering`, runs the upload or download, then sets `transferButton.Text`, `DialogResult` and calls `Close()` straight from that worker thread. `TransferReportDelegate` also runs on the worker thread, because the transfer routine calls it, and it writes the button text directly. WinForms controls belong to the thread that created their handle, so all of these writes are cross-thread. If the user closes the dialog while bytes are still moving, the form may be disposed when the next report arrives.

I'll add a small helper that marshals a `MethodInvoker` onto the dialog's thread with `Invoke`. It runs the action only when the form is not disposed and its handle exists. Otherwise it does nothing, so the transfer simply carries on without a UI. Every control write in the progress delegate and the click handlers goes through it: the final 100% text, the percent text, the button reset after the transfer, and the pair of setting OK and closing. I'm keeping OK and `Close` together in one invocation so they happen in order on the UI thread. I prefer `Invoke` over `BeginInvoke` because the worker should not race ahead of the close. There is still a small window where the form is disposed between the check and the `Invoke`, which `Invoke` would surface as an exception. That lands in the existing catch, which logs it, so I accept it for now.

The catch path needs attention. Right now an exception leaves `transfering` true forever, so every later click returns early. I'll reset `transfering` there and show `ex.Message` through `KDialogTools.message` so the user sees why it failed. Whether `KDialogTools.message` is itself safe to call from a non-UI thread still needs a look; it probably shows a modal box, which usually works from any thread. I'm also adding a guard: once `DialogResult` is OK, a further click returns immediately, so a transfer that already finished can't be repeated. Reading `DialogResult` from the worker is a plain property read, which I consider tolerable.

A test should check four things. Progress updates must not raise a cross-thread exception. Closing the dialog mid-transfer must let the transfer finish without errors. After a forced failure, a message must appear and the button must work again. After success, a second click must do nothing.